When an attachment is uploaded with a name containing a space or other special characters, the name sent back to the form must decode to exactly the stored file name. Otherwise the chart link may not serve the file and deleting it may not remove it.

Today, when LinkURLEncode is missing or "1", the upload handler writes the new file name into the feedback(...) call through Server.UrlPathEncode. That helper is meant for URL paths. As I understand it, it only escapes spaces and non-ASCII characters and leaves '%', '#', '&' and similar untouched. The form's script probably decodes the value and posts that decoded name back for DeleteFile, and it also uses it to build the ../chart/ link. So for some names the round trip probably does not return the name on disk. I want a full component escape, so Uri.EscapeDataString fits: a space still becomes %20, and the name decodes back with a standard unescape. The branch where LinkURLEncode is set to something else keeps passing the raw name. sFileName stays unescaped as before.

A test should upload "trip notes.txt" and check the feedback value is the prefix plus "_trip%20notes.txt". It should fetch chart/ with that value and get the contents, then post the unescaped name to DeleteFile and confirm the file with the literal space is gone.